The preprocessor always builds plain JobDataMap objects for each prepop document, so a form that needs its own data map subclass, for example one with its own formatted fields, cannot get it. A JobDataMapClass configured in the app config should be honoured, and plain maps kept when none is set.

Today both branches of the data-map building code call new JobDataMap() directly. The multi-document loop does this for each prepop document and sets OriginalXML and PrepopValues. The single-document branch does it once and sets only PrepopValues. Because of this, the strJobDataMapClass setting has no effect on what kind of map a form's widgets read from. I will put construction in one private helper and call it from both branches, so they cannot drift apart. When strJobDataMapClass is null, the helper returns a plain JobDataMap, so unconfigured apps behave as before. Otherwise it uses Activator.CreateInstance on Type.GetType(name, true) and casts the result to JobDataMap.

Passing true makes a misspelled class name throw at once, which beats silently falling back to the plain map. The configured type needs a parameterless constructor and has to derive from JobDataMap; the cast reports the second case if it is violated. A test should set JobDataMapClass on psGenPreProcessorImpl in common.xml, for instance to the Norravik E4 map, run the preprocessor, and check that each document's map is of that type.